The two `SelectionHelper<T>.GetWhereClause` overloads, one for `UltraGrid` and one for `UltraListView`, do not build a where clause. They collect the values of one column from the selected rows or items into a list. The name misleads readers of every caller and should describe what the methods return.

Both overloads loop over `grid.Selected.Rows` or `listView.SelectedItems`. They pass `row.Cells[columnKey].Value` or `item.SubItems[columnKey].Value` to `Add` and return the same list they were given. No SQL or clause text is produced. Several callers already carry comments about an "IN clause" or filtering, which shows the name leads people to expect something it does not do. I want a name that states what the method hands back, so I am renaming both overloads to `GetSelectedValues`. Signatures, the `ref` parameters and the bodies stay the same. This is a pure rename.

Because the name changes, every call site has to move with it. These are the client, timesheet, employee and services selections in the UI views, and the int and string instantiations alike. I will search the project for any remaining `GetWhereClause` references so the build does not break. Behaviour does not change, including an empty list when nothing is selected. A test only needs to confirm that selected column values come back in the passed list for both a grid and a list view.